The service and process watching in ServiceClass gives wrong answers in several places. Per-service settings from the descriptor, ShowServiceNameToUser and WaitTime, never reach the service objects, so every service behaves the same whatever the descriptor says. Listing watched processes loops over the wrong collection and can fail or miss entries. Starting or stopping a Win32 service reports success even when it never reached the target state. IsRunning reports a program as running when none exists. Please make these reflect reality so the manager and its UI can trust them.

Right now the services list builds each CommonService from the descriptor's name, display name, file name and setup path, but it never passes on ShowServiceNameToUser or WaitTime. So IsShowlist and the wait setting stay at their defaults. CommonService already has SetOption, which takes the show flag and an int wait time. I'll call it right after constructing each service, casting WaitTime to int. An entry without ShowServiceNameToUser should come out false, and a test can check exactly that.

The exe list takes its loop bound from WatchServices but indexes WatchProcess. When there are more services than processes, it throws IndexOutOfRange and the catch turns the whole result into null. When there are fewer, it quietly drops processes. Bounding the loop on WatchProcess.Length fixes both cases.

StartWin32Service and StopWin32Service poll with a counter i and then check i <= 10. The existing comment says i ends at most 10, so that check is always true and a timeout looks like success. I'll change it to i < 10 so that running through the whole poll window counts as failure. This depends on the loop leaving early, with i below 10, when it reaches the wanted state. I should check the loop body to confirm it breaks that way before i reaches 10. The same check appears in Stop, so both get the fix, and the Stop doc comment needs updating.

IsRunning has two faults. The trailing return true means "no processes" counts as running. Inside the loop it compares q.StartInfo.FileName to the path, but StartInfo is only filled in for processes started through that Process object, so the match normally fails. It also returns false after looking at the first process only. The simplest honest behaviour is to return true for any process with that name that hasn't exited, and false otherwise, including when there are none. I'd rather not try to match full paths through MainModule, since that can throw for processes without access.

Tests should cover several things. GetInstalledServices should carry IsShowlist through from the descriptor. The exe list should have one entry per WatchProcess, even when there is only one WatchServices entry and more processes. Start and stop should return false when a service never changes state. IsRunning should be false for a program that isn't running and true while one is.